The weapon selection script has small readability problems that make it harder to maintain. The loop counters in the carousel layout loop and in the mouse-up raycast loop are named with a capital I, which goes against normal C# naming and reads like a type or a property. The mouse-up handler computes a level position it never uses. The hover sprite reset builds a zero vector by hand. The script should read cleanly and follow the usual conventions, and its behaviour should stay exactly the same: the same layout, tagging, locking and selection.

In WeaponSelection, the method that lays out the selected category's children steps a counter named I through selectedCategoryObject.childCount. For each child it sets the x position, assigns levelCheckScript.tagging, and sets isLocked when the index is greater than unlockedLevels. The mouse-up code also uses I, this time to walk the RaycastAll hits. In its unlocked branch it stores hit.collider.transform.position in levelPosition. Nothing later in that branch reads it. The branch goes straight on to the tag, SetCategoryObjectPosition and SetHoverSprite. SetHoverSprite also writes new Vector3(0f, 0f, 0f) where the built-in zero vector says the same thing.

Nothing is broken here. The need is readability and convention. A capital I in C# looks like an interface prefix or a property, and a dead local makes a reader go looking for where it matters. I rename I to i in both loops. Each loop declares its own counter in its own scope, so the rename cannot clash or shadow anything. The comparisons stay exactly as they are: i > unlockedLevels for locking and the < bounds on both loops. This keeps the documented rule that an index equal to unlockedLevels is still unlocked. I delete levelPosition outright rather than finding a use for it. Inventing a use would be a behaviour change, and this work is only a cleanup. The only thing it evaluated was a property read on the collider's transform, which has no observable effect. Vector3.zero gives the same value as the hand-built vector.

Other scripts get the same kind of tidy-up in this pass. The XML parser's single Level node gets a name that says what it holds. WeaponSelectionMainGUI drops a pair of int casts in an enum comparison. Neither of those depends on this file.

No new test is really needed, but a regression check should pin down what must not move. Child i gets tagging i, so OnMouseUpEvent still indexes SelectedWeaponArray correctly. Children at indices up to and including unlockedLevels are unlocked and the ones above it are locked. Clicking an unlocked level still repositions the carousel and parents the hover and tick sprites to it, with the hover sprite at the origin.